The Shift-select message filter class, and every field and handler that uses it in the measurement forms, carries a misspelled name ("Shit" instead of "Shift"). This is unprofessional and confusing for maintainers. Rename it consistently so the code reads correctly, with no change in behaviour.

In this form, the Load path ends by registering shitMessageFilter with Application.AddMessageFilter, and FormClosing unregisters it first thing, before running is cleared. The field is declared elsewhere in the partial class. The filter class itself, ShitMessageFilter, is a typo for Shift: it raises ShiftSelectEvent when a second row is Shift-clicked in the capture panel. I am renaming the class, its constructor, every field and every ShiftSelectEvent handler method at once, because partial renames would not compile.

In this file only the two references in the Add and Remove calls need updating. The declaration, construction and handler wiring probably sit in the sibling partial file, together with the RTA and FIR measure forms. The Add-last and Remove-first ordering and the early-return comment stay exactly as they are. No test is needed beyond a clean build, plus a quick check that Shift-selecting rows in the capture list still works and that closing the form still unregisters the filter.